In the push-pin dump form, the property holding the sampling interval for plotted pins has a misleading name, `IsTryIcon`. It is an integer step: only every Nth CDR row is placed on the map. A comment has to explain that the property is really the step. Readers of the code are confused by the name. The name should say plainly what the value means. This belongs to a wider cleanup of misspelled and unclear identifiers across the project, and it must not change behaviour.

Each `PushPinGroup` in `DumpData` has a `Name`, a `Cut`, an `On` flag, an overlay, and an int named `IsTryIcon`. That int is filled from `exportStepTxt` through `Number(..., 1)`. The reader loop uses it as `call++ % group.IsTryIcon == 0`, and only then does it look up the cell and add a red pushpin marker. So the value is plainly a sampling step. The boolean-looking name is wrong for it, and the class comment has to patch over that by saying "IsTryIcon is the step". I rename the property to `Step`. That matches the text box it comes from, and the comment can then drop its explanation.

I prefer a rename over a fuller comment, because the name appears at every use site and the comment only at the declaration. The rename touches the declaration, the object initializer and the modulo condition. I still need to check whether the formaterView binds columns by property name, in the designer or in code. If it does, a column aspect string "IsTryIcon" breaks quietly at runtime rather than at compile time. Any column header text may also need updating. Behaviour otherwise stays the same, including the default of 1. One caveat: if `Number` can return 0, the modulo throws both before and after the rename. A test should confirm that a step of N still plots rows 0, N, 2N and so on, with cell lookup unchanged.